When a camera is moved into an area, the area's camera/video unit count in the entity tree stays stale. For example, an empty "Building" area shows (0, 0), a camera whose unit lives elsewhere is added to it, and the area keeps showing (0, 0) even after invalidation is reported for that camera. Counts also become wrong when an invalidation happens while a count is still being calculated, because the older result is then kept in the cache. Area counts should follow camera moves and should never keep a value calculated before a change.

The counting service caches (areaCount, videoUnitCount) per GUID in a ConcurrentDictionary. GetCountsAsync runs the traversal inside Task.Run, and only after it finishes does it write the result with the indexer. InvalidateEntities removes the entry for each changed GUID. It walks ancestors with CollectAncestorsIterative only when ShouldAffectAncestorCounts returns true, and today that is true only for Area and VideoUnit. InvalidateAll just clears the dictionary.

The first problem comes from that type check. A camera contributes to an area's counts through its video unit. When the camera moves under an area, the invalidation arrives with the camera's GUID, and the filter stops it from reaching the area. The area's cached (0, 0) is never removed. I'll add EntityType.Camera to ShouldAffectAncestorCounts. I'll also update the comment in InvalidateEntities so it names cameras too. Invalidating all ancestors on every camera change is more work than strictly needed, but the shared ancestor set already keeps the walk from removing a common ancestor twice.

The second problem is a race. Suppose a count starts, an invalidation removes the entry, and then the count finishes. The indexer then writes back a value that may predate the change. I could lock around compute-and-store, but that would serialise traversals and defeat the async design. Instead I'll keep an int generation counter. Both InvalidateEntities and InvalidateAll raise it with Interlocked.Increment at their start. GetCountsAsync reads it with Volatile.Read before the calculation starts. After storing the result, it reads the counter again. If the value has moved, it calls TryRemove on the entry, and the caller still gets the computed counts.

There are edge cases. Because the check runs after the store, an invalidation that lands between the write and the re-read still causes removal. That is only an extra recount, never a stale value. An unrelated invalidation during a count also discards that result, which is a conservative cost I accept. Incrementing before removal matters. If removal happened first, a count could store its result after the removal and still see the old generation. A cancelled run throws before the store, so it is unaffected.

A test should build an empty area, assert (0, 0), then attach a camera whose video unit is separate. It should then invalidate only the camera's GUID and assert (0, 1). The race itself is hard to pin deterministically. Testing it would probably require a hook that delays the traversal, which I'd leave out rather than add production seams for.